In the article list, each item's title is written inside a link that is never closed. The link then runs on into the next table row and swallows the thumbnail or summary that follows. Each title should be its own closed link so the list markup is well-formed and renders consistently.

In both title-writing branches, the code opens an anchor with the url, adds target='_blank' when myConst.OpenNews is set, writes the title, and then closes only the cell and row with "</td></tr>". The anchor is left open. In the image branch, the next row opens a second anchor to the same url. Browsers recover from the unclosed link in different ways, so the title link can bleed into the picture cell or the summary text.

The simplest fix is to close the anchor right after the title in both branches, so the output becomes "</a></td></tr>". Both places build the markup the same way, so each gets the same edit. The other Response.Write calls and the later anchors appear to close on their own, though that is worth a quick check. A test should render a list with OpenNews both on and off. It should check that each title anchor ends before its row closes and that the number of opening and closing anchor tags matches.